When the pull bar is shown and a player taps a locked bar without dragging it first, the rewarded video should open. Today a tap before any drag does not reliably behave the way it does after a drag. Locked content should be unlockable with a single tap, so the bar needs to be ready for this as soon as it appears.

DrawBarManager keeps two positions. mOriginPos is the local rest position, and m_OriginPos is a world position. Today m_OriginPos is only captured when a drag begins. Show() sets m_Enable, tweens m_PullButton to mOriginPos.y over 0.3f, and waits 0.5f, but it never records m_OriginPos. If the first interaction is a plain click, the click handler probably reads an unset or stale m_OriginPos, so the check that decides whether to open the video for a locked bar is unreliable.

The fix is to record mRT.transform.position at the end of Show(), after the wait, so the bar has settled at its rest position. I prefer this to computing the position inside the click handler because it keeps the world origin in one place, and a drag still overwrites it at drag start. I also need to update the field comment to say it is captured when the bar is shown as well as at drag start. A test should show the bar, tap it while it is locked without dragging, and assert that a video is requested. The click handler's exact use of m_OriginPos still needs a look.